The method that looks up a named child unit, such as "(value)", "(diff)", "(synch)" or "(entity)", on a node's Value() result is called `b`. That name says nothing about what it does, and it is called from many expression and evaluation classes. Callers should read plainly as a lookup by name, so the graph-building code is easier to follow and maintain.

Today, AdvanceBlockTerm and AssembleBlockTerm build a node with a name from a prefix plus a counter. Each then calls Value().b("(value)") to get the data unit. The unit is added to the calling unit's inputs, given its value, and wrapped in a MapReference. The same `b` call shows up in the stream, table, take-stream, terminate-block, random-stream and reference-comp expressions, and in the facility code that fetches "(diff)", "(synch)" and "(entity)". Nothing is broken. The trouble is that `b` is unreadable at every call site.

I'm renaming the method to Lookup everywhere instead of adding a wrapper next to `b`, so only one name stays in use. That means the declaration on whatever type Value() returns has to be renamed too, along with every caller, including files I'm not editing here. The string keys and the order of work stay the same: create the unit, add it to the inputs, then set the value. So the only check needed is that everything compiles and the existing tests still resolve the same units.